After the adventure boss recovers and picks a random heading to flee, it heads toward a point near the world origin instead of away from where it stands. The flee target should be 50 units ahead of the boss itself, so the escape looks right wherever the fight happens.

When recomporresisttimer drops below zero, the boss sets a random yaw from Random.Range(0, 360), resets scapetimer to scapecooldown, and sets poss to transform.forward * 50. That is a direction scaled to a length, not a world position. So poss always lies on a circle of radius 50 around the world origin, and the comment admits this. Away from the origin, the boss turns and then runs toward some point far from its real heading, often back across the map. The fix is to add transform.position, so the target becomes a point 50 units along the new forward from the boss.

I keep the random heading and the 50-unit distance as they are and only change the reference point and the comment. Any code that reads poss probably treats it as a world-space target, but that still needs a look. A test should place the boss far from the origin, let the recovery timer run out, and check that poss lies 50 units from the boss along transform.forward.